The client tests cover logging in, entering maps and a unit's death clip, but nothing checks what the player sees when a PVE campaign is won. The finish screen shows the mission result and the reward that came from the server's drop notice, and a regression there would go unnoticed. I want a test that enters a campaign map, receives a gold drop, wins the mission, and confirms the finish screen appears marked as a win with the dropped gold shown in its loot list.

The existing tests start a local CGameServer, log in through StartLoggedIn, drive the client with RunUntil against the accumulated log, and clean up in a finally block that stops the server and deletes the resources folder. The death-clip test already uses CoreProxy.SendGMCmd to push the server into a state, so I can use the same pattern and send "WinCampaign" instead of doing a real fight. I'll enter map 2 through the Lua "EnterMap" function. Readiness is PVEState.Instance being non-null plus "AfterEnterScene: 2" in the log, which is the same signal the scene code logs.

The finish UI probably reads the hero team for the current map type from the account summary. The login reply may not fill m_oVecHeroTeamInfo for every map type, so before entering the map I pad that list with empty HeroTeamInfo entries while its count is at most EMapType.EMT_COUNT. That way an index lookup won't throw. For the reward, I build a PtcG2CNtf_BattleDrops for map 2 with 1234 gold and call Process on the core directly. This stands in for the server notice without needing server-side drop tables.

The test should pin three things. PveFinishUI.Instance exists, and the label at Loot_Item/Loot/Grid/Gold/number_have reads exactly "1234". The Gold row is active. Map_Name/Win is active. I wait on the label text inside RunUntil, because the screen may build before the text is set. The two activeSelf checks then run once it has settled. I need System.Collections.Generic for the List of teams.